GetPPI in the UI scaling helper is cluttered. It has redundant float casts on Screen.width, Screen.height and Screen.dpi, and it stores the result in a temporary before returning it. The method should read cleanly while returning exactly the same floored PPI value as today.

GetPPI takes Screen.width and Screen.height, divides each by Screen.dpi to get physical inches, and takes the diagonal in inches and in pixels. It returns the floored ratio of the two. Screen.width, Screen.height and Screen.dpi are each cast to float explicitly. The width and height are ints, so the implicit int-to-float conversion already happens when they are assigned to the float locals x and y. Screen.dpi is probably already a float, which would make its cast a no-op. The final value also goes through a local `ret` that serves no purpose.

I'm dropping the casts and returning Mathf.FloorToInt(ppi) directly. Converting at assignment keeps the division as float division, so the arithmetic doesn't change. That includes the edge case where dpi is zero: the division still produces infinity or NaN as before, and I'm leaving that untouched because this is only a cleanup. I'm not simplifying the formula itself, even though mathematically it reduces to dpi. Callers of GetPPI need no change.